In ParametricDynamic, the local variable holding the unnormalized cross product of normal and deriv is named `transformedDerivunNormalized`, with odd casing that is easy to misread and mistype. It should follow the same camel-case pattern as its normalized counterpart so the code reads cleanly, with no change in behaviour.

The update step orthonormalizes normal against deriv and takes their cross product into a local, `transformedDerivunNormalized`. It then normalizes that into `transformedDerivNormalized`, which drives the angular velocity and the magenta debug ray. The unnormalized value is also printed in the "Expected:" Debug.Log. The name's lowercase "un" followed by a capital "N" breaks camel case and makes it look like a typo when read next to `transformedDerivNormalized`.

I'm renaming it to `transformedDerivUnnormalized`. That treats "Unnormalized" as one word and mirrors the normalized name. The variable is local, so only its declaration, the `.normalized` call and the log statement need updating, and nothing outside the method depends on it. The log text and the computed values stay the same, so nothing needs a behavioural test. A compile plus a quick look at the console output in play mode is enough to confirm that the "Expected:" line still prints the same vector.